Some payroll and HR behaviours are not pinned down by the personal-module tests, and a regression in any of them would go unnoticed. Monthly tax is checked only at a small salary. Nothing checks what happens at higher yearly incomes, where the tax table is supposed to start its first range at a higher rate or switch to the table with no ceiling. Deleting a promotion is not checked against salary bands the promotion never touched; those bands must keep their amounts. A contract renewal sent without its employee, new contract and new expiry date must be refused with validation errors.

Today the first test asks CalcMonthlyTax only for an amount of 10000 and expects 812.5. That is a yearly income of 120000, well inside the lowest table. I want two more points. An amount of 55000 a month is 660000 a year, just above 600000, where the table's first range starts at a higher rate, 10 % here; the expected result is 11562.5. An amount of 150000 a month is 1800000 a year, above 1200000, where the table with no ceiling applies. The expected 38291.67 is not exact in binary, so I compare it to two decimal places. The 55000 case can use an exact comparison.

The promotion test creates an employee with one salary band of 5000, promotes them, edits, then deletes the promotion. It checks that the old grade comes back and that Payroll has a row with Amount 5000. With only one band, it cannot tell whether the delete rewrites just the bands the promotion changed or resets the whole salary from what the promotion stored. I suspect the latter can lose other bands, so the employee needs a second band the promotion leaves alone. I fetch a fresh code from /api/Basis/GetNextBandCode and create an addition band named after the test's tag, insurable "B" and taxable. I then append it with an amount of 300 to the SalaryDetails that EmployeeApi.CreateAsync builds, through the existing edit hook, keeping the grade assignment in the same lambda.

Adding that band breaks one assumption. The form currently takes salaryDetailOlds[0] as the promoted band, and with two bands the order is probably not guaranteed. I select the first entry whose bandCode is not the extra band instead. The rest of the body is built from that element, so nothing else moves. After the delete, I assert that HR's Salary_Details still holds the extra band at exactly 300. The existing Payroll check filters on Amount = 5000, so it stays a single row even with the second band present. I check HR directly rather than waiting on Payroll, because the point is what the delete writes at the source. The mirror is already covered by the 5000 check.

For contract renewal, the test already shows that a renewal starting before the current contract's expiry gets a 400. It does not cover a body missing its required parts. I post one that carries only ContractDateNew and expect the error body to mention "errors", which is the shape model validation produces. This is a check that required-field validation fires before any business logic runs, so a missing employee fails cleanly and does not reach a lookup. I leave the exact message unpinned because the field names may vary.

Related work elsewhere covers a penalty edit that reuses another penalty's serial, and schema details in the migration script: non-null key columns, matching foreign-key lengths, and the ResignationDate default. Those are separate tests, so this file only gains the three checks above.

The edge worth stating in the tax comments is which side of each threshold applies. Both new amounts sit clearly past 600000 and 1200000 a year, so they pin which table applies without depending on behaviour exactly at the boundary. That behaviour would need its own case if anyone questions it.